Boosters crafted at the booster machine leave no analytics trace. We cannot tell which boosters players get, or whether they paid with a token, by watching an advert or with gems. Each craft should log a "booster_purchased" analytics event that records the booster's type and the button used to pay. That lets us weigh the machine's economy against how players actually use it.

Today CraftBooster in BoosterMachineManager works in this order. It picks a random booster and puts its sprite in the next icon slot. It advances m_currentBoosterIconIndex. Then it sends CRAFT_POWER_UP_PURCHASE_REQUEST with the pressed button's trigger. No analytics is logged anywhere on this path. This is the one place where both the booster type and the payment button (ButtonType on the craftable data item) are known. So I log there through AnalyticsHelper.Instance, with a new LogBoosterPurchased call, just before the message is sent. Logging later in CraftBoosterCommand would mean passing the button type along in the message. That adds coupling for no gain. The helper needs the new method, which probably lowercases the booster type and button name as event parameters. I still need to check how it orders its parameters.

In the existing booster machine test I will count FirebaseAnalytics.Stub_LoggedEvents before the crafting. Afterwards I take only the new "booster_purchased" events. The test should pin two things. First, the logged booster names, sorted, match the three HUD buttons' types in lowercase. Second, the payment values come out in exactly the order token, advert, gem, which is the order the test pays in. This relies on the booster coming before the button in each event's values.